When I edit HTML content in the content-edit building block and click save, my edits are thrown away and the old stored HTML comes back. Edits made in the HTML editor should be kept through the postback and saved, just as the friendly name and CSS class already are.

On every page load, the load handler looks up the editable HTML content for the building block instance and inserts a record with empty HTML content and the instance's friendly name if there is none. It then sets htmlEditor.Value from the stored HTMLContent outside the IsPostBack check. On a postback, the posted editor value has already been loaded by the time this runs, so it gets overwritten with the old database value. Any save handler that reads htmlEditor.Value probably sees the stale content. FriendlyNameTextBox and CssClassTextBox don't have this problem because they are filled only when !IsPostBack.

The fix is to move the editor assignment inside the existing !IsPostBack block, next to the other fields. That keeps them consistent and avoids special handling in the save path. The lookup and create-if-missing logic should stay as it is, since later code may still need editableHTMLContent. I should check whether other postback paths, such as cancel or reset, depended on the editor being reloaded every time. A test should load the page, change the editor text, post back, and confirm the saved HTMLContent matches the new text.